The meeting jobs get their timing wrong whenever the server is not running on UTC. The survey, reminder and final-report checks compare stored UTC end times against local time. Because of that, surveys go out hours early or late, and reminders fall outside their window. Cancelling a single occurrence of a recurring meeting fails silently when the cancelled date includes a time of day. Picking the "previous" occurrence depends on list order, not on start date. One unit of work is never released on dispose. All of this should behave correctly no matter what zone the server is in.

Right now every timed check here compares `EnddateUTC` against `DateTime.Now` or `DateTime.Today`. In `GetEndedMeetingWithoutServay` a meeting qualifies once `EnddateUTC - 5 minutes < DateTime.Now`. The final-report query checks `EnddateUTC + minute < DateTime.Now`. The approach reminder keeps a window between `reminderMinutes` and `MaximumMinuteToCloseSurvey` past the end, again against local now. On save, participants are cleared only while `EndDateUTC > DateTime.Now`, and a meeting is closed when `EnddateUTC < DateTime.Today`. The existing comment already admits that a non-UTC server shifts the window. On a server in New York, everything moves by the zone offset.

The fix is to compare UTC with UTC. I'll use `DateTime.UtcNow` for the instant comparisons and `DateTime.UtcNow.Date` where the code means "before today". Another option would be converting `EnddateUTC` to local time. I'm not doing that, because the column is named and stored as UTC and the comparisons should stay in the same frame. One thing I'm leaving alone: the cancelled-occurrence lookup still uses `DbFunctions.TruncateTime(c.StartDate) == DateTime.Today`. `StartDate` is probably local to the meeting, so that comparison isn't clearly a UTC one, and I'd want to look at it separately. The sibling manager has the same `DateTime.Now` and `DateTime.Today` checks in its save path, so it has to change the same way or the two paths will disagree.

The cancellation match compares `c.StartDate.Value.Date` with `CanceledOccuranceStartDate` taken as a whole. If the cancelled date carries a time, such as 10:00 on the day, it never equals a midnight date, so nothing gets cancelled. Taking `.Date` on both sides fixes this. The same comparison in the other manager needs the same change.

For the previous occurrence, `OldOccurances.LastOrDefault()` trusts whatever order the repository returns. I'll order by `StartDate` first and then take the last one, so the result is the latest occurrence that started before this meeting. That applies both where the target meeting is returned and where its participants are loaded. The filter already restricts to earlier starts, so the last one by start date is the immediately preceding occurrence. Errors are still swallowed and give null, as before.

`Dispose` currently skips `_unitOfWorkEMOJIAnswer`, and a doc comment even says so. I'll dispose it together with the others and drop that comment. In the other manager, the settings read and the log write also create contexts that should be disposed, and its `Dispose` should also release the meeting-type and emoji units of work.

Tests need to be timezone-aware. Test fixtures that seed `EnddateUTC` from `DateTime.Now` have to use `DateTime.UtcNow`, or the new code will read them at the wrong offset. One test should run the three queries under a zone like America/New_York, with meetings ended 10, 90 and 150 minutes ago. It should assert that the reminder lists only the 90-minute meeting, the final report lists only the 150-minute one, and the unsurveyed list contains only the 10-minute meeting, which has no form and a set `isFewParticpants`. Another test should cancel an occurrence whose `CanceledOccuranceStartDate` includes a time of day and confirm that the occurrence is actually marked cancelled.